The export-then-import labels test checks the logic behind the WPF dialogs, but it is too loose. It only counts off-surface spot labels, so it cannot tell which spot landed off FG. Its loops over slope labels and contour groups pass even when the file holds none. It also creates labels while it is still checking placement. I want the test to state exactly which read label is on FG and which is not, and that exactly one slope label and one contour group come back. The header comment should describe what the test really calls.

The test gathers EG's elevation, slope and contour labels into a ZaldeRia.Objects.SurfaceLabels and writes them with WriteLabelFile. It reads the file back with ReadLabelFile and asserts four labels. It then loops over each kind against FG. For elevation labels it wraps each in a VmImportElevationLabel. If PointIsOnSurface holds for the insertion location, it creates the label. If not, it adds one to a counter, which must end at 1. Slope labels are asserted on-surface and created. Contour groups are created without any placement check.

That counter is the weak point. A single count of one cannot tell which of the two spots fell off FG. If the off-surface spot were created and the on-surface one skipped, the count would still be one. The later check on the single spot label on FG would probably fail then, but only indirectly, and the message would mislead. The slope and contour loops prove nothing about quantity either. If ReadLabelFile came back with those lists empty and the elevation list longer, the total of four could still hold and both loops would do nothing. Creation is also mixed into the checking, so a failure in Create looks the same as a placement problem.

I'll map the read spots to their view models and assert the on-surface flags as an exact sequence, true then false. This pins the order ReadLabelFile keeps as well as the split. I could keep the counter and add a per-index assert, but one sequence assertion says it all at once. For slope labels and contour groups, Assert.Single both fetches the lone item and fails with a clear message if there are zero or several. That replaces the loops outright. I'll still check the slope row's Point1 against FG. Then comes one block of Create calls: the first spot, the slope row, and the contour group. The off-surface spot is never created, which matches what the import does when it sends such a label to the report.

On the export side, AddRange with Cast replaces the foreach-and-cast loops. It does the same work more briefly, and Cast still throws if an element is not the expected label type, just as the explicit cast did. AddRange needs the SurfaceElevationLabels, SurfaceSlopeLabels and SurfaceContourLabelsGroup properties to be List<T> or to offer that method. I need to check their types before relying on it. Linq is already in use further down for Cast and Select over ObjectIds, so no new using should be needed.

The header comment is out of date in spirit. It describes the export gathering labels in Reference mode and the import placing labels, which is more than the test does. I'll reword it to name what the test calls: WriteLabelFile and ReadLabelFile, the surface's check that a label's point is on it, with the report for the rest, and each row's label Create. Nothing outside this test changes.

The assertions after creation stay as they are. There must be exactly one elevation label on FG, at (5, 5), styled "Spot Large". Together with the true/false sequence, this pins that the first spot is the one placed and the second is the one left for the report. That is what the dialog logic should guarantee.